The command driver lets a player tap buttons that are not actually visible. When a popup keeps a button hidden, such as a slot that only shows once filled or a gift that only appears after a video loads, a tap still goes through, as if the editor had made a fresh button. This makes scripted runs report things a real player could not do. Taps should only reach buttons that are on screen. Players also have no way to read what a popup currently says or offers. There should be a `look` command that lists a popup's visible texts and usable buttons.

Today `Tap` searches `Host.Objects()` for a `tk2dUIItem` whose `sendMessageTarget`, `SendMessageOnClickMethodName` and optional `IndexController` index match. If it finds none, it builds a throwaway button with `Scenes.Button` and clicks that. `Host.Objects()` probably yields only active objects. So a button the layout holds but keeps inactive is never found, and the fallback then sends the message anyway. That is the hole: a hidden button behaves exactly like a button the layout never made. The prefab setup now builds more of these hidden-until-relevant buttons, such as the picked unit and skill slots, the upgrade panel and the gift. That makes the hole matter.

The fix is to search with `Host.Objects(true)`, which I take to include inactive objects, so I can tell the two cases apart. If the layout holds matching buttons and none is `activeInHierarchy`, the tap returns "is not on screen". If some are shown, I click them in turn until one succeeds, and report "locked (its collider is off)" only when none of them take the click. Only when no matching button exists anywhere do I keep the editor-style fallback, because many targets have no button in the layout at all. I considered refusing outright whenever a button is inactive, but checking whether any shown button exists is more lenient when a method has several buttons and only some of them are visible.

For `look`, I print a listing rather than return an error, so it is handled before the `words.Length < 2` check, and the usage message lists it. With a name, it reports on that object. A name that does not resolve still gets the usual "nothing named" message. With no name, it reports on every open popup, and if there are none it says "no popup is open: look <object> shows one". For each root it prints the root's name without "(Clone)". Then it prints every active descendant's text, from `tk2dTextMesh` or else `TextMesh`, with newlines flattened. Last come the buttons whose collider is enabled, since a button with its collider off can't be tapped and shouldn't be offered.

The popup detection lives inline in the status line today. I'll pull it into a shared `Popups()` so `look` and the status line agree. I'll also tighten it to clones that carry a behaviour, probably to skip art-only copies that share the `Menu/` or `GamePlay/System` prefix. The status line keeps stripping the seven-character "(Clone)" suffix, which still holds because every popup name ends with it. In the same spirit, `Find` should prefer, after objects that take the method, any object with behaviours over a bare one of the same name, because a bare copy is probably just a visual.

Other changes follow from this. The tests that called controller methods directly now need to go through `World.Click`, so that hidden buttons are respected. `OnclickBtnAll` also appears as `OnclickAllBtn` in the clicks, so those call sites need updating. And the loadout and stage prefabs need real buttons for the slots and the OK/NO boxes, so the fallback no longer hides the visibility rule.

The tests should pin down several cases. A tap on `OnclickGift` before the gift is shown must return a non-null message. So must a second `OnclickBuyUnit` on a unit already bought, presumably because its button has been hidden. Normal clicks should still change state as before. A test of `look` that checks the header, a text line and the buttons line for an open popup would also help, along with one for the no-popup message.